The COM-facing category filter on the alarms-and-events subscription filter cannot round-trip its own values. The getter returns each category as a boxed int. Writing those values back through the Categories setter or SetCategories throws InvalidCastException, because both accept only boxed uint. COM clients such as scripting hosts routinely pass boxed int or other integer types. Both paths should accept any boxed numeric value and store the same non-negative category IDs the getter reported.

Right now the COM Categories setter and SetCategories both map each element with a direct unbox to uint, then widen to long. An unbox in C# needs the exact boxed type, so a boxed int, short or long throws InvalidCastException. Only a boxed uint works. The getter narrows each stored long to int before boxing, so 4294967295L comes back as -1. Feeding that array straight back into the setter then fails. That breaks the most basic read-modify-write cycle a COM client does, and the existing comments even document the failure.

I will go through Convert.ToInt64 first, which handles any IConvertible numeric box: int, uint, short, long, double, and so on. Then an unchecked cast to uint folds the value into 32 bits, and it widens back to long. A boxed -1 and a boxed 0xFFFFFFFF both end up as 4294967295L, so the stored IDs stay non-negative as before. A plain checked cast would throw on negatives, which defeats the round trip, so unchecked matters here. Longs above 32 bits get silently truncated, which fits the 32-bit COM contract. Objects that are not IConvertible will still throw from Convert, and that is acceptable. Both call sites need the same expression, and the comments on the getter and SetCategories should describe the new behavior. Tests should cover these cases: a boxed int -1 stores 4294967295L, a boxed uint max stores the same, a boxed long works, and getter output fed back to the setter reproduces the original Categories.